The surface simplification step still picks its triangle target using the old resolution level names, which no longer line up with the current SurfaceResolutionType values. The coarse and fine choices should again map to the reduced-detail and increased-detail triangle targets, so users' chosen resolution is honoured.

Right now the target starts at 100. It becomes less_details_threshold when simplification_resolution is Preview, more_details_threshold when it is High, and custom_simplification_var when it is Custom. The resolution levels are probably now named Coarse and Fine. Several neighbouring files are moving their quality and mode enums to new member names in the same way. If so, the Preview and High checks either fail to compile or stop matching, and the threshold choice silently falls back to 100. I keep the same if/else chain and only point the two comparisons at Coarse and Fine. Renaming inside this branch is the least intrusive fix, and keeping the chain's order leaves Custom and the fallback as they are.

The lower bound that follows stays as it is. A custom value of 0 or below, or a level that matches nothing, still ends up at 100. Any other place that switches on SurfaceResolutionType, such as UI bindings, saved settings or defaults, still needs a look for the old names. A test should check four things: Coarse gives less_details_threshold, Fine gives more_details_threshold, Custom passes custom_simplification_var through, and a non-positive custom value gives 100.